The bank master screen and the bank and branch search dialogs each clear their list, run the parameterized bank-master query, and copy each row into the grid in their own almost identical loops. The duplication makes the screens likely to drift apart. Filling a list from a parameterized SELECT should behave the same way on every screen and be maintained in one place.

Today 銀行一覧表示 in frm銀行マスタ, searchBranch in frm銀行支店検索 and searchBank in frm銀行検索 all do the same steps. Each clears dgvList, calls パラメータ付き実行, loops the recordset calling GetDBString on named fields, and closes rs in a Finally block. They differ only in the SQL and the column names. So I want one helper in mdl画面SQL, next to パラメータ付き実行. It takes the grid, the SQL, a ByRef error string and a ParamArray of values. It fills each row from the fields by position, using Enumerable.Range over rs.Fields.Count, and gobjDBRelate.GetDBString because a module has no Me. Reading by position ties the grid columns to the SELECT column order, which already matches on all three screens. Clearing the grid inside the helper means the callers drop their own Clear.

One difference in behavior: when the loop failed, the old code showed the error but the Sub kept running. The new code returns False and the caller exits early, so for the search dialogs the "no match" message is skipped after a read error. If the query itself fails, rs is never used. A test should cover an empty result (the grid is left empty), correct column order, and bound values reaching the ? placeholders, including the optional bank code parameter.